When I modify a debtor's payment in the payment window and press OK without changing anything, the saved booking date (dataKsiegowa) is overwritten with the payment date. Reopening a debtor-mode payment should keep its stored booking date and only fall back to the payment date when none is saved. Silently moving the accounting date corrupts the ledger records.

When the form opens for modification, it sets dtpDataWplaty from modyfikowany.data. Setting that control copies the payment date into dtpDataKsiegowa. The only line that restores the stored booking date, dtpDataKsiegowa.Value = modyfikowany.dataKsiegowa.Value, sits inside the branch that handles office payments. An office payment is one of type U or one carrying a bailiff fee above 0. A debtor payment never reaches that line, so it keeps the copied payment date and saves it on OK. That line also reads .Value without checking for a value, so office payments with no booking date are at risk.

I'll move the restore to just after the payment date is set, outside the office branch, and guard it with HasValue. Both kinds of payment then get their stored booking date, and a payment with no booking date keeps the copied payment date. The old line in the office branch goes away. The test should write a debtor payment ("D") whose booking date differs from its payment date, open the modify window, and press OK. It should then assert that there is no error and that the booking date read back from storage is still the original one, not the payment date.